The CustomMask registration feature receiver registers and unregisters its products through the licensing library with its own class and method names. Every other product's receiver does the same job under different names. These should all use one common registration entry point that adds products on install and removes them on uninstall. That makes the receivers consistent and easy to maintain against the shared licensing API.

Today the CustomMask receiver loads Products\Products.xml from the feature's root directory and passes its OuterXml to Prirador.Licensing.Registration.LicenseRegistrar. On install it calls SendOrder, and on uninstall it calls ProductDeactivated. Other receivers reach the same registration through many differently named classes and methods: DispatcherLicensing, ProductRegistrar, PLicenseClass, ProductRegistry, Registrator, and others. The licensing side is moving to one ProductRegistration type with AddProducts and RemoveProducts, so this receiver has to switch to it. Keeping per-product wrappers would only keep the inconsistency alive.

I keep the fully qualified name here, as the existing code does, so no using directive is needed. The XML loading stays the same, so a missing or malformed file still throws before registration. The same switch is happening in the ZipUtility, WorkflowScheduler, ImageGallery, ResourceManager, FileDeleter and GridView receivers, and the remaining ones still need a look. A test should check that installing and uninstalling pass the full products document to the matching add and remove calls.